Tidy up the receiver code in this file. One handler method, `DeviceBaseAddress0Ready_handler`, breaks the PascalCase `_Handler` naming the team expects. The heartbeat timer callback uses a roundabout cast-and-null-check to get at the timer. Both make the code harder to read, and this is part of a broader cleanup pass. Behaviour must stay exactly the same.

In the packet dispatch, the `DeviceBaseAddress0Ready` case calls `DeviceBaseAddress0Ready_handler`. When that returns false it clears `IsWorking`; otherwise it sets the matching entry in `WaitingEvent`. I'll rename the method to `DeviceBaseAddress0Ready_Handler` so it matches the PascalCase style. It is private, so only its declaration and the call in the switch should need updating. A quick search for the old spelling elsewhere in the project is still worthwhile, to be sure nothing else refers to it.

In `TimerHeartBeat_Elapsed`, a `System.Timers.Timer t` is declared up front and then assigned inside a doubly negated `as`/null check. A type pattern, `sender is System.Timers.Timer t`, states the same condition directly. Since `t` is only definitely assigned when the pattern matches, I need to check that any later use of `t` in the method still compiles. The early return still fires when the handler is not working or the sender is not a timer, so the behaviour is the same. No new tests are needed; the existing build and the heartbeat and base-address flows should behave exactly as before. Other files are getting similar readability cleanups at the same time.